The test for a failed transfer checks only that exactly one message box appears. It never checks what that message says, so a wrong or missing error text would still pass. The test should assert the exact localized message: the download-failed text followed by the port-opening error. Reading localized strings in the tests should also be less verbose.

The transfer test drives `transfer.ShowDialog()`, expects `DialogResult.Abort`, and then only calls `Assert.Single(m_messages)`. Any single message passes, including a wrong one. The licence test already compares the full captured text, "MessageBoxForm: " plus the string. It gets that string by building a `ResourceManager` for "SelriNia.Podium.PodiumStrings" from `typeof(PodiumPlus).Assembly`, written out inline. Copying that long expression into a second assertion, twice over, would be hard to read.

So I'll add a small static `Text(key)` helper next to `Find`. The transfer test will then assert the exact list: "MessageBoxForm: " + Text("errDownloadFailed") + Text("errOpeningPort"). The licence test switches to `Text("msgLicenceRequired")` and behaves the same. I'm assuming the two resources are simply joined with no separator in between; I should confirm that against how the transfer form builds its message before relying on it. Looking the strings up through the resource manager, rather than writing English text into the test, keeps the tests working under any culture. A missing key would return null, and the assertion would then fail, which is the outcome I want.